The About page on Windows always reports version "1.0.0", both in the on-screen version line and in the support email body. Once the app moves past 1.0.0 this is wrong and misleads support. Both places should show the app's real version.

In AboutPage the version is a literal string in two places. The constructor sets VersionText to the about_text_2 label followed by " 1.0.0 (Windows)". The support mail handler builds a body starting with the Windows OS version, "1.0.0", and the hymnal name. When the version is bumped, nothing updates these strings, so the About screen and support emails report a stale version. I will read the version from the single shared value, Globals.AppVersion, in both places instead of keeping two copies of a literal. The same tidy-up elsewhere moves literals such as the text-size clamp bounds and the menu list count onto shared names. The escaping with Uri.EscapeDataString and the "(Windows)" suffix stay as they are.

I still need to check that Globals.AppVersion is actually populated, whether from the assembly or the build, and that its format looks right in the text, with no trailing revision digits or "+commit" metadata. A test should check that the VersionText content and the decoded mailto body both contain Globals.AppVersion and no longer contain a fixed "1.0.0".